Under Mono, the usage-day count in the "Settings" section never climbs past 1. The value is read under one spelling of its name and saved under another, and Mono's registry treats the two as different names. It should count up one calendar day at a time, as it does on Windows.

Once per calendar day, when Last_Use differs from DateString, the code reads the setting as "day" (default 0), adds 1, and saves it as "Day". On Windows, registry names ignore case, so both names hit the same value and the count goes up. Mono's registry tells "day" from "Day", so the read never finds what was saved. It always gets "0", and "0" + 1 stores 1 again every day.

I'll read with "Day", the spelling the save already uses. That way any value already stored under Mono is picked up as-is, and Windows behaves the same as before. Renaming the save to "day" instead would lose the values already saved. The other reads of this setting use "day" and need the same fix, and I should search the project for any remaining ones. A missing value still gives "0", so the first day stores 1. A test on Mono should check three things: two distinct dates give 1, then 2; a second start on the same date leaves the count unchanged; and Windows keeps working.